The dragon tests open their dialogs straight by type (for example game.OpenDialog or DragonKnightUtils.ShowDungeonScene). That skips everything a player does to reach them. A broken touch circle on the lair or the knight's chamber, a dead link, or a cave that does nothing on a tap would still pass. Nothing covers the dragon skill screen, setting a skill on the attack bar, or the knight's talent tree. The tests should reach each screen the way the game does, from the city buildings or the game's own dialog links, and cover those missing screens too.

Right now the dragon test builds DragonPropertyDlg, DragonSkillEnhanceDlg and DragonKnightProfileDlg through game.OpenDialog. For the dungeon it calls DragonKnightUtils.ShowDungeonScene directly, which its comment describes as "what the knight's cave does on a tap". So the tests check each dialog's content but never the path to it. The lair's touch circle, the knight building's circle, the LinkerHub goto link and the cave's click handler are all untested. Every one of them could break while the suite stays green.

I want every entry point to go through input or game messages. For buildings, I click the building under the city root, /CitadelSystem/CityMapPrefabs(Clone)/BuildingRoot/. Then I read game.Screen for that building and find the CityTouchCircle line whose text ends with the wanted sprite name. I strip the last path segment and click that parent, which is the round button. I match on the sprite name and not on a button index, because the circle's layout can change while the icon is what the player actually sees. A small TapCircle helper returns false when no such line exists. That lets me also assert absence: for the lair, the training icon must not appear in the screen dump.

Some dialogs have no building button, such as the property, skill and enhance dialogs. For these I send LHGotoDialog with a dType through EngineLoop.Execute, which is the same link the game itself follows. Then I wait up to 600 frames for the component to show up. That limit is far longer than the usual 60 because the link may first zoom the city. If it fails, the message dumps the UI camera screen and CitadelSystem.inst.IsInZoomState, so a stuck zoom is visible. The cave is clicked by its own path, found through EngineLoop.PathOf on BuildingControllerDragonKnightCave. A small Open<T> wrapper around FindObjectOfType keeps all this readable.

The first test becomes a lair walkthrough. It checks that the info icon opens DragonLiarBuildingInfoDlg and that there is no training icon. It checks the same property values as before. Then it opens DragonSkillDlg, checks that the dark container holds the two groups, and sends DistributeSkill to open DragonSkillConfigDialog. On the attack tab, the single learned dark slot starts unequipped. A double tap must send dragon:updateSkillColumn with an attack column of [106511]. After that, the slot shows as equipped and the first bar slot holds skill 106511.

I split enhancement into its own test so a failure in one area doesn't hide the other. I also move it and the skill step onto game.RunUntilReceived, which replaces the RunUntil on Received plus the Last() lookup. I'm assuming RunUntilReceived performs the action and returns the captured message. I need to confirm its signature in the harness.

The knight test now reaches the profile through the icon_dragon_knight circle and adds the talent tree through icon_talent. It asserts that some label ends with ": 3" for the knight's points left. The assertions on profile, stages and dungeon entry stay the same. Each test closes all dialogs in its finally block, and in between where one flow hands over to the next. This matters because the first tap relies on a clean city with no dialog covering the buildings. The fixture data the values come from (dragon.json, dragon_knight_level.json) doesn't change.